Two call sites in the member-access code carry explicit upcasts that aren't needed. One passes the creation parameters to Children.Add, and one passes the view to the MemberNav constructor. They add noise and hide the real argument types. The wish is cleaner calls that behave exactly as before.

When the base member is created, creationParamEx is cast to CreationParameters before it goes to this.Children.Add. In the parameter enumeration, view is cast to IMemberContainerPrivate before it goes to new MemberNav. In both places the static type of the argument is probably already compatible: creationParamEx derives from CreationParameters, and view is typed as, or implements, IMemberContainerPrivate. If so, the casts only upcast and the compiler does the same conversion on its own. I drop just those two casts. I keep the (IMember) and (IXmlPartLine) casts, because I haven't checked whether they matter.

The risk is overload resolution. If Children.Add has an overload that takes the derived parameter type, removing the cast would silently pick that overload instead, and the same goes for MemberNav's constructors. I still need to check both overload sets before relying on this. Apart from a successful build, the tests that matter are the ones already there: creating a member with a named base block (including the invalid-type failure path) and enumerating call parameters while overlays are skipped should give the same results as before.